Every search method on a PDF page, and every search method on a PDF line, works out the page's position in the document's page list by repeating the same list lookup inline. The lookup is easy to get wrong: a blank page gets no page object, so after one the position no longer equals the page number minus one. A caller writing a new search could reach for the page number and quietly search the wrong page. I want the page position defined once, with that pitfall written down, and used by all page and line searches. The results should stay exactly the same.

Today each public search on PDFPage (SearchFirstWordItem, SearchContainingItems, and every overload of GetNextPDFLineItemsBelow and GetNextPDFLineItemsRight) passes _CurrentPDF.Pages.IndexOf(Me) to _ItemSearchCore as the page argument. The PDFLine search methods do the same thing from the other side with Me.PDFPage.PDF.Pages.IndexOf(Me.PDFPage), paired with the line's own Index. A comment at the top of the PDFPage block says that ItemSearchCore receives the page's index in Pages in every search. That leaves about twenty copies of one expression, and the only note on why it must be the list position, and not PageNo, lives in a comment.

The reason this matters is the mismatch between PageNo and list position. A blank page produces no PDFPage, so once the document has one, PageNo - 1 points one slot too far for every later page. PageNo is the tempting value when someone adds a new search overload. If they use it, the bug only shows on documents with a blank page, and nothing fails loudly.

I will add a Friend read-only property, PageIndex, on PDFPage. It returns _CurrentPDF.Pages.IndexOf(Me), and its summary states that it is the index ItemSearchCore takes and that it can differ from PageNo - 1 after a blank page. Then every call in PDFPage uses Me.PageIndex, and every call in PDFLine uses Me.PDFPage.PageIndex. The two comments that describe what the searches receive will say PageIndex instead of spelling out the lookup.

I am making it Friend because the value only feeds the internal search core, and I do not want a second page-numbering property on the public surface next to PageNo. I am also computing it on demand instead of storing an index field when pages are built. A stored value would have to be kept in step with any insertion into or removal from Pages. I would need to check where Pages gets modified before trusting a cached value. Recomputing with IndexOf is exactly what runs today, so the lookup cost and the result stay the same.

On edge cases, behaviour does not change. If a page is somehow not in its PDF's Pages, IndexOf yields -1 before and after, so ItemSearchCore sees the same argument. PDFLine currently reaches the list through PDFPage.PDF, while PDFPage uses its _CurrentPDF field. These are probably the same object, but I should confirm that PDF returns _CurrentPDF so the line searches do not silently change source. It is also worth scanning the rest of the project for other inline Pages.IndexOf calls, or uses of PageNo - 1 passed as a page index, that should move to the new property.

A test should build or load a document with a blank page in the middle. It should then call searches from a page after the blank one, both at the page level and at the line level, and assert that the hits come from that page. Comparing the results against the same searches from before the refactor would confirm nothing moved. A page before any blank page should also be covered, where PageIndex and PageNo - 1 agree.